In the AI ship controllers, the private helper that returns a team's flag carrier is named as if it returned the team's flag. The name misleads anyone reading the capture, guard and follow behaviours, and it sits next to real flag fields. It should be named for what it returns: the carrier ship.

The helper GetMyFlag(TeamType team) returns Game.RedFlagCarrier or Game.BlueFlagCarrier. That is a ShipBehaviour for the carrier, not a flag Transform. AICaptureEnemy calls it from Start and from the myFlagCarrier getter. AIGuardZone and AIFollowMe each keep their own copy with the same body; AIGuardZone uses it the same way, while AIFollowMe calls it only from a property getter. In AIGuardZone there are also real flag fields such as myFlag and myFlagScript next to it, so the "Flag" name could easily be taken to mean one of those. I am renaming it to describe the carrier. Pulling it into BaseShipControls would remove the duplication, but I want the scope kept to a rename with no behaviour change, so that can come later.

The rename has to happen in all three classes. Each one declares the method privately, so every call site inside each class must be updated or that class will not compile. The method bodies stay exactly the same. The odd self-assignment in Start, which the comment says writes back the value it just read, stays as it is. A test only needs to check that myFlagCarrier still resolves to the correct team's carrier for both Red and Blue.